The battle and air strike cheat and debug switches of testers' builds sit in the Presentation namespace, but code outside presentation needs them too. They should live in the root Cyrotor.Mercury namespace. Presentation code that refers to neighbouring types must still compile and behave exactly as before.

Moving the debug and cheat types from Cyrotor.Mercury.Presentation into Cyrotor.Mercury changes what short names resolve to inside the Presentation namespace. So I have to check every place that relied on unqualified lookup. In this ranged-fight setup, the attacker's SimulationEntityGuid is passed straight to PresentationChoreographyController.AddFightData to register the new PresentationUnitsFightData. I will convert it to Cyrotor.Mercury.Simulation.SimulationEntityGUID explicitly and name the type in full. That way the call does not depend on which GUID type name lookup happens to pick once the namespaces shift. I still need to confirm the property's declared type and that this conversion keeps the value exactly.

I prefer full qualification at the call site over adding using directives or aliases. More types now land in the root namespace, so directives would stay fragile. The same reasoning applies elsewhere: CommandLineArguments gets qualified as Cyrotor.Mercury.Application.CommandLineArguments in the audio code. Other references across the project probably need the same pass. A test should check that a ranged fight registers its fight data under the attacker's GUID, and that the data can be retrieved with that same GUID.